The window-styling code that turns on the dark title bar and rounded corners passes its DWM values in locals with vague names ("truth", "attrValue"). Readers can't tell what each value means without the trailing comments. The names should say what each value controls, with no change in behaviour.

Right now the handler gets the HWND through WindowInteropHelper and returns early if it is zero. It then calls DwmSetWindowAttribute twice. The first call uses attribute 20 with a local named truth set to 1. The second uses attribute 33 with a local named attrValue set to 2. Only the end-of-line comments say these are DWMWA_USE_IMMERSIVE_DARK_MODE and DWMWA_WINDOW_CORNER_PREFERENCE with DWMWCP_ROUND. I'm renaming the locals to darkMode and cornerPreference so each value explains itself where it is passed by ref.

Introducing named constants for 20 and 33 would go further, but it widens the scope. The comments already give the attribute names, so I'm only fixing the value names. This matches the tidying I'm doing in the logging service, where TaskScheduler_Unobserved becomes WatchUnobservedTasks and red becomes redacted. The values, the size of 4, the ignored HRESULT and the surrounding catch all stay as they are, so there is nothing new for a test to pin down. A build check is enough.